Every place in the code that reads localized strings or settings does it through `Settings2`. That name is clumsy and doesn't match how the project refers to its settings entry point elsewhere. The accessor should be reached as `Se` across the codebase, so there is one short, consistent name and behaviour stays the same.

Right now `TimeCodeModeDisplay` builds its three entries, Time, Frames and FrameNumbers, using labels from `Settings2.Language.Options.Settings`. Many other UI classes do the same for language strings and settings. Examples are the custom error rules window, the sync-to-audio window, the NOcr zoom and drawing-tips helpers (which also read `Appearance.ShowHints`), and the ASSA draw animation panel. I'm standardizing on `Se` as the single name for this accessor. Every caller has to move together, or the build breaks wherever a stale `Settings2` reference remains.

The change is purely mechanical. Each `Settings2.` prefix becomes `Se.` and the member paths stay exactly the same, so labels like `TimeCodeModeTime` and the `Mode` values are untouched. Leaving an alias in place would be a way to stage it, but it would keep two names alive, and that is what I want to remove. I still need to confirm that `Se` exposes the same `Language` and `Settings` members, and to search the whole project for any leftover `Settings2` references. The best check is a clean build. A quick test could assert that the display list still returns three entries with the expected modes and localized names.